The plan copy check-in actions for applicant, outsource and reviewer are reached through alias enum members (ApplicantList, OutsourceList, ReviewerList) that share values with the real check-in members. Since a shared value's string name can come out as either alias under Mono, the check-in handlers should use only one unambiguous name per action.

Right now OnApplicantCheckIn, OnOutsourceCheckIn and OnReviewerCheckIn pass ApplicantList, OutsourceList and ReviewerList to OpenPlanCopyInOutChangeApplet. In PlanCopyInOutChangeType these are aliases set equal to ApplicantCheckIn, OutsourceCheckIn and ReviewerCheckIn. The enum's own comment says the screen calls the check-ins "List", and a nearby comment warns that ToString of a shared value can give another alias under Mono. Two names on one value is the root of the ambiguity. I am dropping the aliases from the enum so each value has a single name, and pointing these three handlers at the CheckIn members. The integer values do not change, so the applet gets the same action as before.

Keeping the aliases and pinning names through the stored-name mapping would also work, but it keeps the ambiguity in place. Any other code that still uses the List names will now fail to compile, so the rest of the project needs a search for them. A test should check that each enum value has exactly one name and that each check-in handler opens the applet with the matching CheckIn type.